The "Benutzer" SharePoint group is currently set up with full Administrator rights, so every ordinary user gets administrative control over the site. Benutzer should instead get read-only access like the other general groups, so that only the intended groups hold elevated permissions.

GetGroupPermissions builds a fixed list of GroupInfo entries, each pairing a group name with a built-in SPRoleType. Right now "Benutzer" is mapped to SPRoleType.Administrator, and the header comment says so explicitly, pairing it with Administratoren. That is the problem: an everyday user group carries the same rights as the administrators group. The comment's own rule, that everything outside the named elevated groups gets Reader, points to the right mapping. So I set Benutzer to SPRoleType.Reader rather than Contributor, which the comment reserves for Lehrer and Netzwerkadministratoren.

I also have to correct the comment so that only Administratoren is named as getting Administrator. The group name stays "Benutzer", because renaming it would create a different group. Sites that already have the group probably keep their old role until whatever applies this list runs again. That code still needs a look. A test should check that the Benutzer entry comes back with Reader and that Administratoren still comes back with Administrator.